The ReceiveSuperChatEvent delegate wrapper, like the other event and heartbeat delegate wrappers, refers to cached native handles for its constructor, Invoke, BeginInvoke and EndInvoke, but nowhere declares storage for them. The project probably fails to build until every wrapper declares that storage.

The static constructor of ReceiveSuperChatEvent is documented as resolving the native class and its four method handles once, by metadata token. Every marshalled call relies on those handles. The class body has no fields to hold them, though. So the assignments in the static constructor, and the reads in Invoke, BeginInvoke and EndInvoke, probably point at names that do not exist. The fix is to declare four private static readonly IntPtr fields, named exactly as the existing code uses them: NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0, the Invoke and BeginInvoke variants that carry SuperChat, and the EndInvoke one.

I keep them static readonly because the static constructor is the only writer, and a static readonly field can still be assigned there. The same gap exists in the gift, guard, like, danmaku, enter, live start and live end, raw notice, super chat delete and heartbeat wrappers. Each one needs its own set, with the parameter types in the Invoke and BeginInvoke names matched to that delegate. A test should construct each wrapper and call Invoke, to check that every handle resolves to something other than a zero pointer.